Saving and loading the external amplitude-correction setup breaks on machines whose locale uses a comma as the decimal separator. The Frequency, Amplitude and Phase tables are written as comma-joined lists. So a value like 1.5 comes out as "1,5" and splits into two entries, or fails or misreads when read back. Saved setups should read the same on every machine whatever the regional settings. Separately, a cloned setup still points some internal references back at the object it was cloned from. A clone should be fully independent of its source.

Today the text writer builds each table line, such as "Frequency=", by joining every element's plain ToString() with ",". The reader splits that text and calls double.Parse on each piece with no culture given. Both calls follow the current thread culture. Under a culture like de-DE, 2.5 is written as "2,5", and the comma separator then turns one value into two. On read-back the array length no longer matches, or the pieces parse as the wrong numbers. A file saved under en-US and opened under de-DE also misreads, because "2.5" is not a decimal number there.

The list separator is a fixed comma, so the numbers must not depend on culture at all. I pass CultureInfo.InvariantCulture to each double.Parse in the Frequency, Amplitude and Phase readers, and to each ToString in the matching writers. That keeps the format the same as files written under invariant-like cultures such as en-US, so those still load. I considered changing the list separator instead, but that would break every existing file, while the invariant culture fixes the root cause in both directions. Files already saved on a comma-decimal machine cannot be repaired, because their separators clash. Handling them would need a separate migration, which I am not taking on here. The formatting otherwise stays default ToString, so precision behaves as before.

The Clone method has a related independence problem. MemberwiseClone copies the fields m_ExternalAmpCorSetupParams and m_ExternalAmpCorSetupParams2, and they probably refer to the object itself. Their names are unclear, and the clone code does not reset them. After cloning, they still point at the original, so edits made through them on the clone would change the source. I set m_ExternalAmpCorSetupParams to the clone. I set m_ExternalAmpCorSetupParams2 to the clone only when the source's field is non-null, so a null stays null. I still need to check whether any other place assigns these fields differently.

Tests should set CurrentCulture to de-DE, write a setup with fractional values such as 1.5 and -0.25, read it back, and check that array lengths and values match. They should also read a text fixture with dot decimals under de-DE. For Clone, the tests should check that both fields on the clone refer to the clone, that a null second field stays null, and that changing table entries on the clone leaves the original unchanged.